In the schedule dialog, the term count label takes the wrong plural form. One term is labelled with the plural wording and several terms with the singular. Users should see the singular form for one term and the plural form for more than one.

Right now the constructor builds _termsFormat as "{0:" plus plural_fmt_term, then ";", then plural_fmt_term_single, then "}". The plural string comes first and the singular second, and the comment says that order is intended. PluralFormatProvider probably reads the first section as singular and the second as plural. That would explain why the labels come out reversed. Before changing anything I still want to check the provider's parsing to confirm it takes the singular section first.

The fix is to put plural_fmt_term_single first and plural_fmt_term second, and to correct the comment so it no longer describes the wrong order. I am not changing the provider itself. Other format strings in the app probably rely on its singular-first order. A test should check that a count of 1 renders the singular resource and a count of 2 renders the plural. How zero is handled depends on the provider, so I will check that separately.